The panel icon localizer maps panel indexes to icons using bare negative numbers such as -1, -101 and -201. That makes the mapping hard to read and easy to break if the panel index values ever change. It should refer to the panel indexes by name.

Right now the switch on value matches raw literals. -1 and -2 map to Filters and SelectedViewer. -101 through -104 map to Properties, Script, Dependencies and DependencyGraph. -201 maps to Targets. Anything else throws "Wrong logical branch." Nothing in the code says these numbers are panel indexes, or that they group into common, model-viewer and multi-pair-viewer ranges. If the index definitions shift, this switch silently goes stale. I'm replacing each literal with the matching constant under CommonPanelsIndexes (Common, ModelViewer, MultiPairModelViewer). The related localizers for depend types and modifiers are getting the same cleanup with DependType and named IcoIndexes.

C# case labels need compile-time constants, so those members must be const, and I still need to confirm they are. Each constant also has to equal the old literal: -1, -101, -2, -102, -103, -104 and -201. Otherwise behaviour changes without anyone noticing. The file probably needs a using for the namespace that declares CommonPanelsIndexes. A test should check that each of these seven values still returns the same icon and that an unknown value still throws.